The inner DTE signature in a generated boleta envelope fails to verify once the DTE sits inside EnvioBOLETA. Only the outer SetDTE signature verifies today. Both signatures should verify in place within the final document, or the receiver will reject the envelope.

Today DTEBoletaXML signs the DTE in its own document. That document is loaded from the bare OuterXml of /SetDTE/DTE, so it carries no namespace declarations. The signed DTE is then imported into xmlEnvioDTE, where it inherits the envelope's default SiiDte namespace and xsi. Canonicalization of the referenced element takes in-scope namespaces into account, so the digest computed at signing no longer matches what a verifier computes in the envelope. The test only checks firmas(1), and that is why the problem goes unnoticed.

I will declare the envelope's namespaces on the DTE root before signing, by replacing the first "<DTE " once. The signed tree then already matches its final context. Because the element is now in the SiiDte namespace, SelectSingleNode("/DTE") with no namespace manager would find nothing, so the import has to use DocumentElement instead. I still need to check that the signing code in Criptografia locates nodes in a way that is namespace-agnostic.

In the test I will loop over both signatures and check each one in place. I will keep the last SignedXml so the assertion that the final reference points at SetDTE's ID still holds.